In CarriesStartCodes, the local that holds the header test is named "erect". The name says nothing about what the test checks, so readers have to puzzle it out. It should be renamed to say that it records whether the head carries stream start codes. Behaviour must not change.

CarriesStartCodes computes one boolean from the first bytes of a file. It is true for an Annex-B style start code (00 00 01 or 00 00 00 01), a transport stream with 0x47 at offsets 0 and 188, a 192-byte camera TS with 0x47 at 4 and 196, or one of two four-byte ASCII tags. The method then returns that value OR'd with the extension being "dav". The local is called erect, which is unclear and hides that it is the start-code check. The same pass fixes other odd names elsewhere, such as spoke, rose, rung and a misspelled horizonal.

I am only renaming the local, to startCodes, which matches the method name. I could inline the expression into the return, but a named local keeps the long condition readable beside the "dav" fallback. The byte checks, length guards and return logic stay exactly the same. No test needs to change; existing header-detection tests should pass as before.